BaseGun2 builds its own tracer objects: a "ShootLine" child holding a CustomLineRenderer, plus a "sprite" child carrying a SpriteRenderer. The older BaseGun hierarchy needs exactly the same tracers. Building them in only one place lets both gun families share one tracer setup and keeps them from drifting apart.

Today BaseGun2 has a private CreateShootLine(idx) that does the whole setup. It makes a GameObject named "ShootLine" plus the index and deactivates it first. It parents the object to the gun with worldPositionStays false, then adds CustomLineRenderer. It hangs a "sprite" child with a SpriteRenderer assigned to mRenderer, and only then reactivates the object, so Start runs after mRenderer is set. Two places call it: the pre-creation loop up to mOneShootLineCount, and DrawShootLine's grow-on-demand loop. BaseGun keeps its own mShootLines list and calls DrawShootLine too, so it needs the same construction.

I'll move this code as a static factory onto CustomLineRenderer, taking the parent transform and the index, rather than copying it into BaseGun or putting it in a shared base class that the two unrelated guns don't have. The deactivate-then-activate order has to stay exactly the same. Both BaseGun2 call sites will pass transform. A check should confirm the tracer names, the parenting, that mRenderer is non-null by the time Start runs, and that indices stay sequential.